When the app is restarted on a design whose cross-section is a library shape (for example a W12x26), the bending-stress cards come up wrong. The section tables are not loaded yet when the design opens, so the section modulus is missing. The bottom bending-stress card then reads zero and its check badge stays empty or meaningless. The moment card's check is likely affected the same way. After a restart, a library section's stress and moment cards should show the real stress ratio against yield, just as they do in a fresh session.

Right now the section lookup in the design editor takes the design's crossSection designationId, gets SectionSearchService.instance, and returns null if the id is empty or the service is missing. Nothing in that path makes sure the section tables are loaded first. On a cold start the service has probably not been filled yet, so the lookup fails. The diagrams then go on without an elastic section modulus, and the stress reading ends up as "= 0".

My fix is to call CrossSectionApi.loadSync() at the top of section(), before the service is read. The lookup then always sees loaded tables. The other choice is to let the cards wait and redraw once the tables finish loading on their own. That spreads the timing problem across every consumer, while a synchronous load at the single point where a library shape gets resolved keeps the fix in one place. The blocking cost only matters the first time.

The test has to reproduce a real restart. The test host already resets the static user-context caches before invoking Main. It also needs to set SectionSearchService.instance to null so the tables start out unloaded. The new test opens the design at mid-span and polls the bottom bending-stress badge until it is non-null, giving up after a 5-second deadline. It then checks that both the bottom-stress badge and the moment badge equal P·L/4/S/fy to 6 places, with S read from w12x26's elastic_section_modulus_xx. Finally it checks that the card's text, read through the private view's xyDataView, does not contain "= 0 ". That last check catches the zero reading even if the badge ratio somehow ends up right.